The SSH tunnel setup has fallen out of step with the updated SCADA client and service-ticket library. It announces itself to the service as the SCADA screen client rather than as Remote3. It also tests the token reply against a status the library probably no longer uses for success. The tunnel must identify as Remote3 and accept a successful token reply, or it cannot connect.

Right now SshTunnel builds its ClientDescription with IdClient.ScadaScreen plus the DataApp version. The service therefore sees this application as a different client. After the token request, it throws "Reading of token from IDP failed" whenever objGettokenResult1.Status is not TokenStatus.Success. The other files show the shared enums being renamed, for example evtType.error becoming Status, the ControlType names, and the OperatingSystem cast. So TokenStatus probably now calls its good outcome NoError. Keeping the old comparison would either fail to compile or reject every valid token.

I only touch the identity and the status name. The Esld port choice and the rest of the tunnel flow stay as they are. I still need to check the library for any other TokenStatus value that should also count as success. A test should pin down two things. ClientDescription carries IdClient.Remote3 with the app version. A NoError token proceeds, and any other status throws with that status in the message.